The design tolerances dialog is out of step with the rest of the design forms. Its hole-length tolerances (backfill, redrill, collar XY, overdrill, underdrill, wet state) use a unit category named for metres, while the companion tolerance and deck forms use one shared length category. It also restores its window with a different remembered-layout mode from those dialogs. These tolerances should display, save and be captioned in the user's chosen length unit, consistent with the other forms, and the dialog should reopen at the position and size the user last left it.

Right now SetControls builds one DesignTolerances row per hole type. Each nullable tolerance is passed through UnitsMgr.Convert with UnitType.Metres, or left null so the grid shows an empty cell. WetState is not nullable and is always converted. GetControls reverses this with UnitsMgr.ConvertExternal using the same unit type, and it writes back into _HoleDesignDefaults.HoleTypes by HoleTypeNumber. SetUnits builds the column captions from UnitsMgr.UnitStr on a local holeLengthUnits, which is also Metres. The load handler calls _UIPrefs.RememberForm(UIPrefsFormResize.LimitMinMax).

The need comes from the unit and form-resize vocabulary being consolidated across the design forms. The other tolerance form now moves from Distance to Length for its hole lengths. The deck form moves from utLength and utMass to Length and DeckWeight. The deck profile rules dialog moves from DeckLength to Length and from DepthOfBurial to ScaledDepthOfBurial. The remembered-layout modes All and ufrSaveLocationAndSize both become PositionAndSize. Metres and LimitMinMax in this dialog are the same kind of per-form alias. They probably stop compiling or stop being meaningful once the consolidation lands, so this file has to follow. The name Metres is also misleading. The value goes through the unit manager precisely so an imperial user sees feet, so the category is really "length", not a fixed metric unit.

I'm switching every Convert and ConvertExternal call, plus holeLengthUnits, to UnitType.Length in one go, rather than only the caption or only the conversions. The comment in SetUnits states the invariant that the caption names the unit the cells show. GetControls relies on ConvertExternal exactly reversing Convert, so the stored values return to internal units. If any one of those spots used a different category, a user could see feet in the header over metre values, or save a value scaled twice. I'm keeping the local holeLengthUnits variable because it documents that link. Whether Length converts identically to what Metres did for metric and imperial users still needs a look in UnitsMgr. If the scaling differs, previously saved defaults would display differently.

For the form, I'm using PositionAndSize to match the deck and deck profile dialogs. This is a behaviour choice, not just a rename. The dialog should come back where and how big the user left it. What LimitMinMax did exactly needs checking in the UIPrefs code, so I don't drop a constraint the grid depended on without noticing.

The edge cases are unchanged and I'm keeping them intact. A null tolerance must stay null in both directions and not become zero. WetState always converts. The write-back still depends on HoleTypes keeping the same order and count while the dialog is open. Other places that still pass Metres or the other old aliases need to be found and moved too. The build should flag any remaining references to removed members.

A test should open the dialog with a mix of null and non-null tolerances under both metric and imperial settings. It should confirm the null cells stay empty, that the captions show the active length unit string, and that saving without edits returns exactly the original stored values. It should also confirm that reopening the form restores the last position and size.